This code-behind page under ConsolidatedBillingSystem.Tiers no longer builds cleanly. It imports namespaces that probably no longer resolve or are unused, and it cannot reach the helpers in Zaldetor.DataAccess.Utils.MyOwnDbUtility. The page should compile again with its behaviour unchanged, in line with its sibling pages.

The page imports ConsolidatedBillingSystem.Resources and Zaldetor.AppService.Services. I believe those imports are leftovers. The sibling Tiers pages are dropping similar stale namespaces, such as ConsolidatedBillingSystem.DAO, Zaldetor.AppService.Sil and ConsolidatedBillingSystem.AppInit, so I'll remove both here too. Before I do, I still need to check that nothing in the file uses a type from either one. MyOwnDbUtility is a type, not a namespace, which is why one sibling's attempt to import it as a namespace is being replaced with a static import. I'll add the same static import of Zaldetor.DataAccess.Utils.MyOwnDbUtility here. That lets short names such as DbUtils resolve, and I don't have to qualify every call site.

The risk is ambiguity. ConsolidatedBillingSystem.MyOwnDBUtility stays imported. If it also exposes a member with the same short name, for example DbUtils, calls may fail with an ambiguous reference, so I'll check the project after the edit. The test is simple: the project builds. Pages that query through the DB helper should also still return the same data.